In the odometer row, a recycled row can keep the start or end odometer click handler from an earlier bind even when the field is now read-only. Tapping a non-editable odometer value can then still open the edit dialog. A read-only field must not respond to taps.

Right now the bind unsubscribes StartOdometer_Click and EndOdometer_Click only inside the IsEditable branch, just before re-adding them. When a recycled view holder was first bound to an editable OdometerFrom or OdometerTo and is later bound to a read-only one, nothing removes the old handler. The field stays tappable. The existing comment even admits that a recycled row may keep a click from an earlier bind. The fix is to move the unsubscribe out of the condition so it runs on every bind, and keep only the subscribe under IsEditable. That leaves exactly one handler for an editable field and none for a read-only one, and it avoids stacking handlers. I update the comment to match.

Clearing the handler is better than setting the view disabled, because visibility and enablement are handled elsewhere. Removing a handler that was never added is a no-op for C# events, so the first bind is fine.

The distance, commuting and passenger rows in the other view holders use the same pattern and get the same treatment.

A test should bind an editable item, rebind the same holder with a read-only item, and check that a click opens no dialog. It should also check that several editable rebinds open only one dialog per tap.